The survey plot's projection code recomputes the same cosine scale factor for every point, and for the current-position marker too. It does this in both the routine that fits the axis extent and in DrawGraph. The expression is repeated three times, so keeping the fitting and drawing formulas in step depends on copying it exactly each time. Please tidy this up. The factor should be worked out once per pass from the reference point, and the plotted positions, the fitted extent and the marker placement must stay exactly the same as they are now.

Today the extent-fitting loop and the DrawGraph loop both turn each point into metre offsets from a reference point. The reference is either the configured one or points[0]. The east-west term is multiplied by Math.Cos(refLon * (Math.PI / 180)), and that expression sits inline in the loop body. The current-position marker in DrawGraph has its own third copy. The reference values never change inside a loop, so the cosine comes out the same for every point. The existing comment warns that the fitting formula must match DrawGraph, or the fitted extent will not line up with the plotted points. Three hand-copied instances of one factor make that harder to keep true.

I will compute a local cosLat once in each routine. It goes right after refLat and refLon are settled and before the loop, and the points and the marker use it. I keep the argument exactly as it is now, refLon converted to radians, so the output does not move by a single value. The name and my comment say latitude, but the argument is refLon. I will flag that mismatch for a separate look rather than quietly change the plot here. Everything else stays untouched: the Asin of the degree difference, the 6371000 radius, and the subtraction of axisMin and the scaling by scale. That includes the NaN behaviour the comment describes once the difference passes about 57.3 degrees. I also considered pulling the whole projection into one shared helper. It would enforce the match more strongly, but it is a larger reshuffle than this cleanup needs.

In DrawGraph, cosLat has to be declared in a scope that also covers the CurrentPosition block, since the marker uses the same factor. A test should project a fixed set of points, with and without a set reference, and check that the fitted axisMin and axis maximum, the mapped points and the marker coordinates are unchanged. The test should include a case far enough from the reference to produce NaN.